The voucher fragments have confusing leftover names. A constructor parameter is called `_VouchersViewModel1`. The local that holds the bold "no voucher available" message is called `boldStyleBankName`, even though it has nothing to do with a bank. Similar leftovers sit in neighbouring voucher fragments, such as `vehicle`, `word1`, `meg` and `redeemVoucher1`. These names mislead anyone who reads or maintains this code. They should describe what they actually hold, and behaviour should not change at all.

In `VoucherListFragment` the constructor takes a `VouchersViewModel` named `_VouchersViewModel1` and copies it into the field `_VouchersViewModel`. The odd parameter name looks like a field and carries a stray numeric suffix. The no-data method builds a `SpannableString` from `Language.Voucher_no_voucher_available`, bolds the whole string with `ExclusiveExclusive`, and appends it to a builder. The variable is called `boldStyleBankName`, which is unclear and misleading here. I'll rename the parameter to `vouchersViewModel` and the local to `noVoucherText`. The field assignment, the span range from 0 to `Length()`, and the `SetText` call with `BufferType.Spannable` all stay as they are. I'll leave the field name `_VouchersViewModel` alone, because changing it would spread the rename into every use in the class and beyond this cleanup.

The sibling fragments get the same treatment so the voucher code reads consistently. The item-click local becomes `voucher`, the TNC argument becomes `redeemVoucher`, the transaction becomes `transaction`, the two spannables become `noVoucherText` and `findMoreText`, and `meg` becomes `msg`. I'm renaming only parameters and locals, so call sites that pass arguments by position are unaffected. Named-argument callers are unlikely, but a quick search is worth doing. No new test is needed. A build plus a check that the empty-list message still renders in bold is enough.